When several bullets in a power-up's column reach or pass it in the same update, the power-up's hit handling runs once for each matching bullet. Each of those runs kills a bullet and re-applies the dead state. A power-up should count as hit once per update. Only one bullet should be consumed, and the rest should keep flying.

The loop walks CortexPostOffice.GlobalMailBox.Messages. For every message from "bullets" whose nParamB matches nInstColumn and whose fParamB is at or below the instance's position.Y, it runs the whole hit block. That block kills the bullet, does its other work, and then sets currState to State_DeadNGone and bNewState to true. Nothing stops the loop after a match, so two bullets in one column in the same frame both get consumed by a single power-up. The comment even calls this out as intended.

The simplest fix is to break out of the loop right after the power-up is marked dead. I prefer that to checking currState at the top of each iteration, because this code only ever sets it to dead. The first matching message in list order wins. Other code that reads those bullet messages may need a look. A test should fire two bullets in one column in the same update and check that exactly one is killed and the power-up goes to State_DeadNGone once.